Several settings DTOs copy values into their destination objects through local variables whose names don't match the properties they carry. Examples are `overlapHighlighterPriority` for an ID, `armt` for AutoRangeMaxScale, and "Jots"/"Pips" for annotations and admitted media. This misleads readers and should be cleaned up so each name reflects its property.

In DesignationSettingsDto's copy logic, `OverlapHighlighterId.TryGetValue` writes into a local called `overlapHighlighterPriority`, which is then assigned to `destination.OverlapHighlighterId`. The behavior is right, but the name suggests a priority value, and anyone skimming could think the wrong field is being assigned. It's probably a leftover from copying a nearby line. The fix is to rename the local to `overlapHighlighterId`, matching the camel-case convention the surrounding lines already use, such as `removeOverlapsBackupBeforeSaving`.

The same cleanup applies elsewhere. In WaveformSettingsDto, `armt` becomes `arms`, and the comment apologizing for the mismatch goes away. In the export settings DTO, the `Jots`/`Pips` locals are renamed to match IncludeNestedAnnotationsInImageExport, IncludeAnnotationsInExhibitList and IncludeOnlyAdmittedMediaInExhibitList. These are renames of locals in scope only, with no semantic change, so no new test is needed. Existing copy-to-destination tests, if any, should still pass, and a compile confirms there are no leftover references.